Every caller that looks up a data system has to cast the `DataSysID` enum to `int` before passing it to `GetDataSys`. The cast is noise repeated across UI frames, wrappers and data systems, and it discards the enum's type. Callers should be able to pass the `DataSysID` value directly.

Right now every lookup reads `GetDataSys((int)DataSysID.DS_...)` and then uses `as` or a direct cast to get the concrete type. Here that means `DS_SOLDIERUPGRADE` in the refresh path that clears the upgrade list and calls `InitSoldierUpgradeInfo(SelectObj.ServerId)`. The `int` parameter lets any integer through, and the cast is repeated everywhere. I plan to make `GetDataSys` accept `DataSysID`, either by changing its parameter type or by adding an overload. I still need to check whether it stores systems keyed by int internally, and whether anything passes a raw int.

The change at each call site is mechanical: drop the `(int)`, and keep the `as`/cast and all later logic as they are. Every caller across the UI, the wrappers and the data systems has to be updated at the same time. If the int signature is removed outright, any call I miss fails to compile, which makes that the stricter choice. A test should confirm that each ID still resolves to the same data-system instance as before.